Blank-InvNo rows in the B2B import RCM inward invoices are filtered out twice with the same condition: once before product validation and again just before the valid-list step. The duplicate should go, the intent stated once, and which rows count as valid must not change.

Right now, once dtsInwS is converted to lstB2BIMPRCMInv, lstInward is built by keeping only rows whose InvNo is not "". Those rows feed lstValidateProduct (HSN and ProdCategory). Later, just before the lstInward.Count > 0 check, lstInward is rebuilt from lstB2BIMPRCMInv with exactly the same predicate, under a comment explaining that blank-InvNo rows never reach the valid list. The second filter looks redundant and makes a reader wonder what changed in between.

I plan to drop the reassignment and move the comment up to the original declaration, so the rule sits where the filter actually happens. Before I do, I need to check that the code between the two points never changes InvNo on an item and never adds to or removes from lstInward. Otherwise the re-filter would have been resetting that, and removing it would change behaviour. A test should feed a mix of blank and non-blank InvNo rows and confirm that only the non-blank ones are validated and reach the valid list.